The message-building helpers in CMessageUtility are tied to the V4.0 data object namespace, so the library cannot be built against the V4.01 SDK data objects. We need the same source to compile against either V4.0 or V4.01, chosen at build time, without keeping two copies of each helper.

Right now this file aliases DataObject to DataObjectV40. GetPermanentSettingFaxMessage also spells out its parameter type in full, as DRADEVIO.bt.psa.v4.DataObjectV40.Device.AdminSetting.Permanent.CPermanentFax. Even if the DataObject alias were switched, that fully qualified name would still pin the method to V4.0. The other partial files of CMessageUtility hard-code the V4.0 namespace in their signatures and GetType calls in the same way. I'll put the version choice behind a SDKLIBV401 compile constant in the Imports block and add an MFP alias. Type references then go through MFP rather than a literal namespace. I keep the existing DataObject alias, switched with the same condition, so any other use of it in this file follows the same version. DataObjectV2 stays unconditional.

This only works if DataObjectV401 has the same nested path, Device.AdminSetting.Permanent.CPermanentFax. That probably holds, but it still needs a check. Every partial file has to use the same conditional imports, or the two builds could disagree. A build should pass both with and without SDKLIBV401. Under each setting, the fax XML output should be identical for the same input values.